Each UI test class in RenvoBex.Tests keeps its own private copies of the same small helpers. There are helpers to press a button, pick a grid row, read a grid's rows, get the last dialog message and count rows in a database. The copies differ in name and in detail: Tocar versus Pulsar, Ultima() versus Alerta, one Filas that counts table rows and another that returns grid items. This makes the tests harder to read and to keep consistent. The suites should share one vocabulary for driving the phone, and their assertions should stay the same.

Right now the MRV test class defines its own helpers. Tocar looks up a SimpleButton by name and calls SendClicked. Elegir sets a DataGridView's SelectedItem from GetRowItem. Filas casts the grid's ItemsSource to a list of T. Ultima() returns the message of the last entry in Dialogs.Shown. At the end of the send test, a local Cuenta function runs count queries against the Sidnea SQLite connection. The other test classes reimplement the same ideas differently. HojasYPlanesTests has a Tocar that falls back to matching a SimpleButton by text, plus an Alerta property, a Sidnea scalar helper over Microsoft.Data.Sqlite, and Filas and Elegir hard-wired to one grid. The login and fincas class has Pulsar-by-text and a Filas(tabla) that counts rows. The puente agro class has its own C<T> lookup that falls back to reflection for a page built in code.

The cause is plain duplication. Each suite grew its own shorthand, and the shared Telefono helper class never offered these operations. I want one set of helpers on Telefono, brought in everywhere with "using static RenvoBex.Tests.Telefono". Tocar(page, name) needs to take a Page or Element. It must accept an x:Name or visible text, because the fincas suite presses "Cargar Finca" by text and also taps a plain Button, btn_Cambiarusuario. Elegir(page, grid, row), Filas<T>(page, grid), an Ultima property and Cuenta<T>(databasePath, sql, args) round it out. Ultima becomes a property rather than a method, so call sites read Ultima instead of Ultima(). That matches HojasYPlanesTests' old Alerta.

I could have kept the richer local helpers and pushed the others toward them. But that still leaves several copies. A single home in Telefono, which the tests already use for IniciarSesion, Responder, Sidnea and Menu, is the obvious place. For database counts, a Cuenta taking a path keeps it usable for both App.BD and the Sidnea database. In this file the open SQLiteConnection is still needed for the Query of NG_EstimacionRemocion, so I pass sidnea.DatabasePath to Cuenta. The three table counts collapse into one Select over table names. Assert.Equal compares the int array against that sequence element by element, so the ordering 2, 1, 3 must stay aligned with the table order.

Num stays local here, because the shared set does not cover NumericEdit. Once Tocar, Elegir, Filas and Ultima come from Telefono, the System.Collections, System.Collections.Generic and DevExpress DataGrid usings in this file become unused and go. DXCollectionView and the Editors namespace are still referenced, so those usings remain. In the other suites, Microsoft.Data.Sqlite, System.Reflection and the DataGrid usings drop where their helpers disappear.

There are edge cases to watch. Elegir must work both for grids where the old code set SelectedRowHandle and for those where it set SelectedItem. Either way the page's selection handler has to fire the same as before. The puente agro page built in code relied on reflection to find fields, so the shared lookup probably needs that fallback too, or those tests lose their controls. Text-based lookup must not accidentally match a button whose x:Name happens to equal another button's text. Trying x:Name first keeps the old HojasYPlanes behaviour.

Existing assertions should pin this down with every message string unchanged. That covers "Registro Ingresado Correctamente", the send message with the QUARITEC id, and the "already sent" message. The Sidnea counts of composition, hedges, fertilizer and the two trees must also stay the same. If every suite passes without edits to its expectations, the shared helpers behave like the ones they replace.